The host does not build. LevelRunner still uses names that have been renamed in the match and contracts code: the seat request's player flag and difficulty argument, and the arena outcome for a fight that has not ended. There is also no entry point that parses arguments and dispatches to the run, smoke, serve and lobby modes. The runner needs to compile against the current names, and its content and level lookups need to be callable by that entry point.

LevelRunner builds seat requests as ArenaSeatRequest with IsPlayer: true, and Smoke also passes Difficulty: "normal". The record now names those parameters IsPilot and PilotDifficulty. The exit-code switch maps ArenaOutcome.TimedOut to 4, but that member no longer exists. WaveDirector now starts Outcome at ArenaOutcome.InProgress, and ExitCodes.Unresolved is 4. An unfinished arena, which is a run stopped by the tick cap, should therefore map InProgress to 4. Victory stays at 0, Defeat at 3, and anything else at 5. CountCreatures keeps filtering on unit.IsPlayer, because ArenaUnit still has that property. The seat request was not the only change: ArenaUnit's parameters are now named IsPlayer and TemplateId.

The new Program.ServeAsync has to load content before it starts the server or lobby, and for the server it also has to resolve a level. LoadContent and FindLevel already do this, and they already report their own failures. Rather than duplicating them, I'm widening both from private to internal, which keeps them inside the assembly. I'll still check that any other InProgress or TimedOut switches elsewhere match. A test should pin the outcome mapping: InProgress gives 4, Victory 0, Defeat 3. It should also pin that Smoke seats every class with IsPilot set and difficulty "normal".